After the new-year action on the login screen, the user is told to log in again, but the main window stays open instead of closing. On Mono it also stays disabled, so the program is left with a dead main window. Starting a new year should end the session cleanly. A test should cover the whole path, from the main window through the login, rather than the login form opened alone.

frmGlavni_Load shows frmEVRILIXPrijava with ShowDialog and closes itself when Prijavljen is false. On Mono the owner is re-enabled only when the login closes the normal way. When NovGodina disposes the login, the main form stays disabled and its Close probably has no effect. Setting Me.Enabled = True right after ShowDialog returns fixes that, whatever path the dialog took. The existing test opens the login with Prikazi, outside frmGlavni, so it cannot catch this. It needs to start from glavni.Show() and handle the modal login inside Odgovori's callback.

The catch is the nested Odgovori for the message box. Its trailing Cekaj runs DoEvents, which would consume the quit message that the disposed login leaves for its ShowDialog. The outer ShowDialog would then never return. So Odgovori gets an optional saCekanjem defaulting to True, and the inner call passes False. The test should still check that the message contains "PONOVO SE PRIJAVI". It should also assert that glavni is disposed or not visible afterwards, and keep the existing checks on the new-year database.